The room list that "list" produces is wrong whenever hosts have registered recently. JoinChat reads the Master Server's host list straight after asking for it, before any reply has come, so rooms are missing. A "join" typed right after "list" can then hit the wrong item or none. "list" should finish only once the real host list is shown, so that scripted sessions and tests can join the right room.

Right now ButtonCode.JoinChat calls MasterServer.RequestHostList and then PollHostList in the same call. The request is asynchronous, so the poll returns whatever was cached before, which is probably empty or stale. In the program's driver, "list" only sends the JoinChat message and moves on, so the next typed line, usually "join N", indexes avaliableChats.items before it holds the current rooms. The fix I want is for JoinChat to become a coroutine that waits for a flag. OnMasterServerEvent sets that flag on HostListReceived, and JoinChat clears it before each request so a previous reply can't satisfy it. Polling in a loop for a non-empty list would be the other option, but an empty list is a valid answer, so waiting for the event is the correct signal.

On the Program side, the "list" case has to keep stepping Application.Frame while MonoBehaviour.coroutines is non-empty. Otherwise the next line runs before the coroutine resumes. The risk is that this hangs if the event never arrives. The tests should start the joiner before the hosts, then type "list" and "join 1" together, and check that the listing reads "0: Ann\n1: Bob" and that Bob receives the message.